The mission has a test for one order of events only: the squad is already in the exit zone, is told to take out the guards first, and wins once Ian shoots them down. The other natural order is not covered. The guards fall first, then the squad walks into the exit zone over two turns. Each operator who is standing in the zone must stay counted while others come and go, and the last arrival must win the mission with the "MISSION ACCOMPLISHED" end panel. This order needs a test so that the exit-zone bookkeeping cannot quietly break.

The existing exit-zone test kills the three guards inline. It takes Ian, the character at index 0, and calls Hit(300, ian, Vector3.forward, false, EHitDamageType.SHOT) on _Characters/Terrorist1 to 3. It then runs three seconds and asserts that Obj_NoDealEliminate and Obj_NoDealExit are COMPLETED. The new scenario needs the same guards-down step, but before any walking rather than after. So I'll move that block into a small static helper that both tests call. That keeps the kill and the settle time identical, and it beats copying the loop.

To walk operators I want the Walk helper from TurnTests, which is private today. It also picks an operator by tapping on him by name. Once the squad bunches up near the zone, a tap on one operator could probably land on another, so selecting by number key is more reliable. I'll make it internal, take an operator number, and send "key Alpha" plus the number. Its existing callers in ThePlayersTurnWaitsForAnOverwatchShotAndStartsWithFullAP then pass 4 or i instead of "Operator4" or "Operator" + i. That test's behaviour should not change, since the numbers map to the same operators, though I should confirm that Alpha1..4 really select Operator1..4 in order.

The risky part is how the zone counts who is inside. An operator's capsule is also a trigger, so the zone and the capsule can each report the contact, from either side. As operators move and colliders come and go, a naive count could drop someone who is still standing there, or count someone twice. Then the last arrival either never wins or wins too early. The comment on the new test should state this expectation plainly. Whether the zone code copes with it still needs a look, and it may need a fix alongside this test.

The test itself loads the level, runs the guards-down helper, and then loops two turns. Each turn it waits for the player's turn and walks operators 1 to 4 in a two-by-two block, at x of -1.2 or 0.8. The z is 6.0 or 7.6 on the first turn and 13.2 or 14.8 on the second, so the block advances 7.2 per turn. I'm assuming the second turn's spots sit inside the exit zone, and I'll check that against the level. The assertions are WON_OPERATORS_REACHED_EXIT_ZONE from CLevelInit.GetMissionDoneState(), an end-panel label in Program.Show() containing "MISSION ACCOMPLISHED", and no engine exceptions.